In the debugger's profiling gadget, any change in connection state stops profiling, including a change to the connected state. Profiling should be switched off only when the connection goes away, and a live connection should leave the user's profiling toggle alone.

The connection-state handler calls ProfilingToggled(false) whenever m_startstop exists, whatever the new state is. It then sets m_startstop.Deactivated depending on whether _connection equals eConnectionState.Connected. So a state change into Connected, or a repeated Connected notification, also resets profiling. The fix is to make the ProfilingToggled(false) call depend on the same test: call it only when _connection is not Connected. The Deactivated assignment stays as it is. I'm not removing the call entirely, because when the connection drops we still have to stop profiling and clear its state. Every state other than Connected, including any in-between states, still stops profiling, which is the careful choice.

While I'm in the file, the percentage lambda falls back to the literal 0, while its other branch returns a float. I'm changing it to 0f so both returns have the same type and the float cast that the aspect getters expect holds. A test should check that a Connected notification leaves profiling running and that a disconnect stops it.